The login bonus can't be exercised end to end in the headless home scene. When the game asks Resources.Load for the login bonus dialog or its bonus sheet, nothing comes back, so no dialog appears. Tests have to force the "login bonus shown" flag by hand. We want the dialog to really open: it should show today's and tomorrow's reward and label each day of the sheet ("1日目", "2日目", …), and closing it through its button should clear the flag. The home scene's fairy panel and the icon managers the dialog relies on must be present too.

Right now this class only knows scenes. Each scene is a table of entries: a path first, then component type names. Build skips any root that GameObject.Find already turns up, since that object was kept from an earlier scene. Otherwise it calls Make, which creates the object and, for a "parent/child" path, finds or creates the parent through the global GameObject.Find. It then adds every named type it can resolve from the Game or Stubs assembly. Nothing answers Resources.Load. So when the home code opens the login bonus, "Home/DialogLoginBonus" and "BonusSheet_basic" have nothing to instantiate, and the flow never gets past that point. That is why the current test sets is_disp_login_bonus to true by hand.

I want a second table for prefabs, in the same shape as the scene tables. An entry with a plain path is the prefab root and lists the root's components. An entry written "path:child/…" is a child inside that prefab. I'm choosing this over a separate class so the component-adding code stays shared. I'll pull the loop that resolves types, adds missing components and tags cameras out of Build into a helper called Add, which both scenes and prefabs use. Register walks the table and registers a factory with the host for every entry that has no colon. I still need to check that Host offers a RegisterPrefab hook and that Resources.Load goes through it.

Make has to change. Inside a prefab, a child's parent must be looked up relative to the prefab root, not through the global GameObject.Find. A global search could hit an object of the same name in the scene, or miss the unattached prefab entirely. Make will take an optional root Transform. With a root, it looks up the parent through root.Find, and if that fails it creates the parent under the root. A top-level child goes straight under the root. Without a root it behaves as before. The Prefab factory builds the root object, named after the last path segment, so "DialogLoginBonus". It then builds each "path:" child under that root and adds the listed components to it.

There are a few edge cases. Prefab assumes the root entry comes before its children in the table. Otherwise go is still null when a child is reached, so the order in the table matters. The check is StartsWith(path + ":"), so "Home/DialogLoginBonus" won't pick up children of another prefab whose name merely begins the same way. BonusSheet_basic has no root components, which is fine: Add just loops zero times. Each call to the factory builds a fresh tree, which the sheet probably needs because it is likely instantiated more than once. Whether the host clones the result again still needs a look.

In the scene tables, the dialog's rewards need icons. So the IconAtlasManager object should carry FangIconManager and MapChipsIconManager in place of its IconAtlasManager component. The home scene gains Panel(12_Fairy), which holds a UIPanel, a FairyDialogManager, and its reward sprite and label. The home code probably reaches the fairy dialog during this flow. Any stubs for GenericDialog, DialogLoginBonusManager, UISprite or UILabel that don't exist yet will need adding in the other files.

The home test should call CheckLoginBonusSheet and wait for the single present of 1000 gold. It then finds the DialogLoginBonusManager and checks today_reward ("ゴールド 1000G") and next_reward ("竜のウロコ 20枚"). It also checks that the child UILabels ending in 日目 read 1日目, 2日目, 3日目. Finally it presses the GenericDialog's OnButton0, asserts is_disp_login_bonus is false, and confirms a second check sends no further bonus.